The shared QuickBooks component base, and every component built on it, such as ReceivePayment, PriceLevel, PurchaseOrder and the transaction base, expose their hooks and state under meaningless short names like Zo, ZP, Xo, Xm, Zk and eyx. Nobody can tell from the name what an override does: naming the object, building fields, parsing extra elements, building the request body, or checking that update is supported. These should get descriptive names with no change in behaviour, so the components can be maintained.

Right now the received-payment component overrides base hooks whose names say nothing. Zo returns "ReceivePayment". ZP allocates 20 GFZ slots, sets eyx to 20 and builds the field objects. Xo hands the parser to the applied-to collection and then calls the base. Zk throws GKS 752 unless QBXMLVersion is 6.0 or higher. Xm rejects an add in mode 0 when AutoApply is 0 and the ApplyTo list is empty, then defers to the base. The constructor calls ZP. None of this is wrong, but reading it means cross-referencing the base class every time.

I'm renaming within the hierarchy rather than adding wrapper methods beside the old names. Wrappers would leave two names for each override point and invite a subclass to override the wrong one. Since these are abstract or virtual members on the base, now QbxmlComponent (formerly GFq), every override in every subclass has to move in the same step or compilation breaks. So the renames go together across ReceivePayment, PriceLevel, PurchaseOrder and GqV, plus whatever other subclasses exist, which still need a sweep. Base fields that subclasses touch, such as eyx becoming fieldCount, follow the same rule.

The thing to watch is behaviour parity. The version check, the AutoApply/ApplyTo guard with error 201, the order of parsing before calling the base, and the field count of 20 must all stay exactly as they are. A test should build a ReceivePayment add with no AutoApply and no applied transactions and expect error 201. It should expect error 752 for an update below 6.0, and check that the object name and the request wrappers are unchanged.